On a lat/lon map, an Umkreis (radius circle) is drawn as an ellipse, because a kilometre covers a different number of degrees east than north. Its polygon, the one selections and masks use, is still a circle with one averaged radius. So the selected or masked area does not match what the user sees. The polygon should cover the same width and height as the drawn ellipse.

Right now InternalToPolyPolygonF builds a PolygonF around GetCenter() with the radius set to the mean of RadiusCoord.latitude and RadiusCoord.longitude, using 360 vertices. On a projected map the two radii are probably equal, so nothing goes wrong. On a WGS84 map away from the poles they differ, and the polygon comes out too narrow on one axis and too wide on the other compared with the ellipse that GetBounds describes. I could look for an ellipse constructor on PolygonF, but I don't know that one exists. It is simpler to build a unit circle at PointF.Empty with 360 vertices and Transform each point: scale X by the longitude radius and Y by the latitude radius, then shift by the center. That keeps the vertex count and lets each axis carry its own radius.

The test should create an element at 10° E, 5° N with a 10000 m radius through UmkreisanalyseImplementation.CreateElement. It should first assert that the bounds width and height really differ, so the case is meaningful. Then it should check that the polygon's BoundingBox width and height match the bounds to within 1e-5.